The bug report data puts the recent game logs under the "Screenshots" key and the screenshots under "Logs". Anyone reading a report, or any tool parsing it, gets the two lists swapped. Each list should appear under the key that names it.

Right now the JObject built for the bug report takes the entries from GetLatestGameLogs(TimeSpan.FromDays(3.0)) and files them under "Screenshots". It takes the entries from GetLatestScreenshots() and files them under "Logs". Each entry goes through _utils.GetFilesystemEntryAsJson either way, so the contents are right and only the labels are crossed. The fix is to swap the two key strings. I could reorder the blocks so the code order follows the keys. But swapping just the labels keeps the change small, and the order of properties in the object shouldn't matter to anything reading it by key. I'm not touching the middle section between them.

A test should set up a game root with a "Logs" directory that holds one entry, say log_1. It should mark the game as installed, then assert that GetBugReportData()["Logs"] contains exactly that one entry with name "log_1". It also needs to clean up the registry uninstall key it creates. I should probably check whether any consumer of the report had worked around the old labels.